On the triplog details screen, reloading or switching trips leaves old route lines and markers drawn on the map. Also, when the triplog cannot be loaded (for example the service isn't ready), the fragment still runs its load callback and the map setup with no log data, which can crash. The map should show only the current trip, and a missing log should be handled without failing.

Today the cleanup loop over _paths only calls Dispose on each polyline and then clears the list. Disposing the managed wrapper does not take the line off the GoogleMap, so stale routes stay visible. Each polyline needs Remove before Dispose. Likewise, LoadMap only calls GetMapAsync when _googleMap is still null. When the map already exists, nothing resets it, so markers from the earlier load build up. In that case I call _googleMap.Clear() and then CalcPinHeight, which probably has to be recomputed after clearing, instead of waiting on a map-ready callback that will not fire a second time.

LoadTriplog fetches _log only when MainService.Ready is true, yet it always posts OnLoadTriplog. I post it only when _log is non-null. LoadMap's own comment says _log has to be loaded before the bounds builder is seeded with the start and end points, so I return right after frame.Post(OnLayoutMap) when _log is null. Returning there means OnLayoutMap still runs, so I need to check that it copes with a null _boundsBuilder. A test should load a trip twice and check that only one set of polylines and markers is on the map, and should also load with the service not ready and confirm nothing throws.